The connection drawing code refers to line widths and line styles through a mix of overlapping names. For widths it uses SingleWidth, Default, Thin and _1Medium. For styles it uses AxisLine, CENTERLINES, CNX_LINE_DASHDOT, HIDDEN and Dash_LinCode5. The same look ends up spelled differently from file to file. Please move the bolt drawings, and the other connection drawings, onto one consistent set of width and style names, so they read the same everywhere and are easy to maintain.

In the bolt drawing code, the anchor plate is drawn after setting General.Core.Drawing.LineWidth.SingleWidth. DrawAxisLine and DrawBodyTopViewAxisLines both set LineStyles.AxisLine before emitting their line pairs. Elsewhere, the same visual intents go by other names. Centre and axis lines use CENTERLINES or CNX_LINE_DASHDOT. Hidden edges use HIDDEN or Dash_LinCode5. Ordinary outlines use Default or _1Medium, while dimension and marker lines use Thin. The change settles on a small vocabulary: LineWidth.Normal for regular strokes, LineStyles.DashDot for axis and centre lines, and LineStyles.Dashed for hidden or dashed edges. The alternative would be to keep every alias and map it in one place, but that leaves the inconsistency visible at every call site. Renaming the callers is clearer.

The axis-line geometry, including the half-diameter overshoot past each end of the bolt length, stays unchanged. Only the attribute selection changes. I am also adding a using alias that points XYZ to MathExtensions.XYZ, as some other files get, probably to settle name lookup for XYZ. Whether it is strictly needed in this file still needs a check. Every file using the old enum members has to move at once, or the build breaks. I should also check that Normal still gives an acceptable stroke where Thin was used for dimensions. A test or a drawing comparison should confirm that bolt axis lines come out dash-dot and that the plate outline uses the normal width.